The stop-limit offset setting is reachable under several alias names: DefaultStopLimitOffset, DefaultStopLossLimitOffset, StopLimitOffsetTicks and StopLimitOffsetPoints. All of them return the same Utils.StopLimitOffset value. The names suggest ticks, points or a separate default where none exists, which misleads readers. Callers should read the one real setting, and the misleading aliases should go away.

In this panel, two places fill order.StopsSettings.SlLimitValue when stop-limit orders are enabled. In price mode it is computed through PriceCalculator.CalculateLimitPrice with OrderSide.Offset. Otherwise the raw offset is assigned directly. Both read Utils.DefaultStopLimitOffset, which is only a getter that returns Utils.StopLimitOffset. Its siblings DefaultStopLossLimitOffset, StopLimitOffsetTicks and StopLimitOffsetPoints are the same kind of wrapper. A reader could assume there is a distinct "default", or a ticks-versus-points conversion, when the value is identical everywhere.

I'll point every caller at Utils.StopLimitOffset and delete the wrappers rather than keep one alias as canonical. That way no name implies a unit conversion. The order model, both order-entry screens and the drag-to-set-stop code also use these aliases and need the same switch. Otherwise deleting the properties breaks the build. Behaviour should not change. A test should confirm that SlLimitValue still equals the configured offset in offset mode, and that the computed limit price is unchanged in price mode.